The install/update/uninstall command handlers in InTouch.App.Flow.Operations.Nanos.Commands still pull the prompt types from the external VELNONOR.Shell.Prompt namespace. The app's prompt model now lives in its own namespace, so these handlers should use the app's own prompt types. That keeps the app building and consistent with the notification services.

Right now this handler aliases Prompt, PromptOption, PromptOptionSet and PromptType to VELNONOR.Shell.Prompt. The notification services under InTouch.App.Services.Shell.Notifications are switching their import to InTouch.App.Prompts. If this file keeps the VELNONOR aliases, the prompts it builds are of a different type from what those services expect, so things probably fail to compile or the types don't match. I'll keep the four aliases as they are and only retarget each one to InTouch.App.Prompts. That leaves every use inside the file unchanged, and it still rules out ambiguity with anything else named Prompt. That last point is presumably why aliases were used instead of a plain namespace import.

I still need to check that InTouch.App.Prompts defines all four types with the same members, especially the PromptType values used in switch statements. The sibling Update and Uninstall handlers also return tuples with PromptType, and their ParseErrorMessageFrom signatures are being aligned to the base class's tuple names. A test should confirm that a failed operation raises a prompt of the expected PromptType through IPromptsManager.